The decrypt routine closes its MemoryStream and CryptoStream by hand, and it never disposes the decryptor transform at all. If the write or the final flush throws, for example on bad padding from a wrong key, these objects are left undisposed. Every path out of the method, success or failure, should release them.

Today the method builds a MemoryStream and a CryptoStream over tdsp.CreateDecryptor(tdsp.Key, tdsp.IV). It writes encdata, closes cs, reads ms.ToArray() and closes ms. The ICryptoTransform that CreateDecryptor returns is never disposed. When cs.Write or cs.Close throws, which is likely when the data or key is wrong and the padding is invalid, nothing after that point runs. I am putting the stream, the transform and the CryptoStream into stacked using blocks. That way all three are disposed whenever control leaves the block, including by exception. A try/finally would also work, but using is shorter and is the same pattern I am applying to the installer's Deserialize.

I keep the explicit cs.Close() before ms.ToArray(). It flushes the final block, so without it the last bytes of plaintext would be missing. Disposing again at the end of the block is harmless. A test should round-trip some data to confirm the output is unchanged. It should also pass corrupted ciphertext and check that the exception still reaches the caller.